The undo button in a match never reacts. It stays disabled after a move, its segments do not track the turn, and clicking it does not take the move back. The button should follow the turn's actions, and a click should undo the last move.

RadialUndo listens for the undo button's state on bus keys declared as constants in GameAction. Each constant's value is simply its own name, such as "NoMoveAvaibleForAI" or "curCubeColorChanged". Nothing that actually happens in a match is probably sent under those strings. So RadialUndo never hears an action start or finish, an undo, a team swap, a new turn, or the signal that nothing is left to undo. I'll point the constants at the real messages: "GameAction.ActionStarted" and "GameAction.ActionFinished", plus EventNames.OnUndoLastAction, OnTeamSwap, OnTurnStarts and OnCanNotUndo. I still need to check that the action strings match exactly what the sender uses. I'll keep the constant names, odd as they are, because RadialUndo already refers to them. Renaming them would spread the change for no behavioural gain.

SetUndoMove keeps its value, but nothing sends it yet. GameController should send it with GetActionsLeft() after an action finishes. In SetRadialProgress, RadialUndo should read GetActionsLeft() instead of GetActionsCount(), so the segments count what remains. The HUD also needs a RadialUndo, with its click wired to undoClick. A test should play a move, assert that the undo button is enabled, click it, and then check that the action count is zero and the unit is back on its tile.